The crafting panel has three small problems. Identify refuses to run when the cost equals the player's gold exactly, while repair allows it. The gem data goes stale when switching between views or characters, unlike the repair and identify lists. And the empty-list placeholder on the make page shows no text. Identify should match repair, gem data should stay fresh, and the empty page should read "当前没有可制造的道具".

The identify handler in makePanel checks whether m_Com_IdentifyMoney.m_Num >= the player's gold and tips "您的魔币不足". So a player holding exactly the cost is turned away, and the comment there says as much. Repair goes ahead at equality, so I change the comparison to a strict > and reword the comment. The boundary a test should pin is cost == gold: identify proceeds. Cost one above gold should still be refused.

OnViewTypeEvent already rebuilds the repair and identify lists with ResetRepairData and ResetIdentifyData before any index lookup. The gem data is not rebuilt there, so a gem view opened after a bag change or a character switch could search old data. I add InitGemStoneData beside the other two. I still need to confirm that it is safe to call repeatedly, probably clearing before it fills. The empty-state branch on the make page shows m_Txt_LeftEmpty but never sets its text, so I set "当前没有可制造的道具" there. Other views that reuse that label may need their own text; I should check them.